Two routines in this form, the one that asks to mark a record as a wrong sample and the one that deletes a sample, keep their SQL text in locals with meaningless names like str4, str5 and str6. Worse, one variable called selectCommandText actually holds a DELETE statement. Anyone reading or reviewing these routines has to trace each string to learn whether it selects or deletes. Clear names should say which local holds the query that loads the table and which holds the delete. Nothing about what the program does should change.

Both routines follow the same pattern. They build a "SELECT * FROM" string on owner.arl.dfltTablNam, appending " ORDER BY Run_date_time" when owner.specDb is 1, and pass it to a SqlDataAdapter that fills a DataSet. Then, depending on specDb and owner.arl.rowFormatDb, they read date, time and sample from the selected row. They ask the user to confirm with a MessageBox and, on OK, build a DELETE string that is later run through a SqlCommand. In the wrong-sample routine that command runs inside a SqlTransaction begun on this.sqlCon. In the delete routine it runs directly on the connection.

The problem is naming, not behaviour. In the first routine the select text lives in str4 and the delete text in selectCommandText, which says the opposite of what it holds. In the second routine the select text is str6 and the delete text is str5, declared before the ConDb check and far from where it is assigned. A reader reaching the ExecuteNonQuery calls cannot tell what is being executed without scrolling back through several branches. The misleading name is the worst part, because it invites someone to assume the executed command is a harmless read.

I will give both routines the same two names: selCmdText for the query handed to the data adapter, and delCmdText for the DELETE text handed to SqlCommand. Using identical names in both places makes the parallel structure obvious and makes the two routines easy to compare side by side. I considered merging the duplicated select-building code into a helper, since both routines build the same string the same way. But that would change structure, and this should stay a pure rename that is easy to review. Fixing only the misleading selectCommandText and leaving str4, str5 and str6 would leave the code half-readable, so I am renaming all four.

Every occurrence has to move together. That means the declaration, the ORDER BY append, the adapter constructor, each branch that assigns the DELETE text (the wDat/aTim/aSmpl form, the DATE/TIME/SID1 form and the Run_date_time/Sample_id form), and the final SqlCommand. The strings themselves, the SqlQuote and ConvDaTim calls, the MessageBox texts, the transaction handling and the catch blocks stay exactly as they are. These are method locals, so nothing outside the two routines refers to them. I still need a compile check to confirm neither method already declares a selCmdText or delCmdText that would collide.

One detail to keep intact is that the DELETE variable starts as an empty string, and only the confirmed branches assign it. The cancel branches appear to return or otherwise leave before execution, but I am not changing that flow. Whatever path reaches ExecuteNonQuery today will reach it with the same text under the new name.

Since the behaviour should be identical, a test should pin down that the generated SQL is unchanged. For each specDb and rowFormatDb combination, the select text should still be the table query, with the ORDER BY clause only when specDb is 1. After confirmation, the command executed should be the same DELETE string as before for the same selected row. Cancelling should still execute nothing. If the command text can be captured, comparing it before and after the rename for a few representative rows is enough to show nothing but the names moved.